The three-surfaces blend dialog opens without a view model: its controller factory passes nothing, so the dialog shows no values from the host's surface-blend manager and never updates when the manager's model changes. The dialog should be bound to the host's manager, read and set its values, and refresh whenever that model reports a change.

Right now the partial handle classes in this file, NativeSurfacesManagerHandle and SurfacesObserverHandle, have release logic for the explicit dispose and the finalizer, but nothing builds one from a host pointer. The view model base for the three-surfaces manager needs both. It must hold the manager's pointer for its lifetime, and it must own an observer of the manager's model. I'll follow the pattern the geometry and spline-parameter handles get in the same pass. The manager handle allocates a block with Module1.@new and stores the pointer as its first field. It does not own the host object, which matches its release comment that only the block is freed.

The observer handle does own what it holds. So I null the first field before calling reset, in case reset looks at or destroys a prior value. The observer comes from Module1.NewObserver on the manager's Model. Its callback raises PropertyChanged with an empty name through the owner it reads back.

The controller factory for view handle 75 then has to build the view model from the manager instead of passing null. A test should check that opening the dialog binds to the manager and that a model change raises PropertyChanged. It should also check that disposing frees the manager block but leaves the host's manager alone, while destroying the observer.